The legend's label collections are reached through terse accessors: VLab for value labels, GLab for group labels, SLab for symbol labels. Each plot dialog that fills its legend checklists uses these short names. They are hard to read and inconsistent with the more descriptive names the legend is moving to. Every legend-checklist dialog should read these collections through the descriptive accessors instead. Checklist contents, check states and selection behaviour must stay exactly as they are. The goal is clearer, consistent naming with no visible change for users.

Today this scatter-plot dialog fills three checklists from the legend. For the Y-variable list it walks the active lines and then indices from NumLines + 1 up to Legend.NumVLab. It reads VLab(A).Show for the check state and VLab(A).RefLineLabel for the caption of each reference-line entry. The group list reads GLab(GroupOrder(A)).Show, so the check state follows the group number rather than the list position. The symbol list includes only entries whose ExtraSymbols.Ref(A).Active is set, and takes their check state from SLab(A).Show.

The legend now exposes ValueLabels2, GroupLabels and SymbolLabels as descriptive accessors for these collections. I am switching each read to the matching one. It is purely a renaming of the access path: the loop bounds, the index arrays _vLabIndexes and _sLabIndexes, and the GroupOrder indirection stay untouched. I am not adding local aliases or wrapping the old names. Callers should point at the legend's real members directly so the terse ones can eventually go. The "2" suffix on ValueLabels2 is unclear to me, but it is the name the legend offers, so I use it as is.

The same pattern recurs in CFPlotFrm, ScatterPlotErrorFrm, ProbPlotFrm, ScatterPlot3DFrm and DemingRegPlotFrm. All of them change together so nothing still leans on the old names. Some comments still mention VLab and SLab and probably deserve a follow-up. A test should check that for a legend with mixed Show flags, each checklist gets the same captions and check states, in the same order, as before. It should also cover an empty list.